When a "deleteall" request is sent, the endpoint answers before the jobs are actually deleted. If deletion fails, the caller still gets a normal result and nothing is reported. The response should come after deletion finishes and should report an error when deletion fails.

Right now the "deleteall" branch calls _lionJobService.DeleteJobsAsync(listJobsDto) and throws away the returned task. Rest(result) goes out immediately. Any exception thrown inside the task happens outside the try block, so the catch never logs it through MicrosoftLogger.LogErrorLion. Even when the catch does run for something thrown synchronously, it only logs and leaves result looking successful.

The cleanest fix would be to make the action async and await the call. That probably means changing the method signature and its callers, so I'll block with GetAwaiter().GetResult() instead. Unlike .Result, this rethrows the original exception rather than an AggregateException. The catch then sets result.Error and result.ErrorMessage from ex.Message before logging. I should check whether this context has a synchronization context that could deadlock on blocking. A test should make DeleteJobsAsync fault and assert that the result has Error true and the matching message.